In the monster movement code, the local variable that holds the first path hex containing a dwarf is named `firstMonsterIndexOnPath`. The fallback destination hex is named `newMonsterIndex`. Both names suggest monster indices, not hex indices, and that makes the path-walking logic easy to misread. The names should say what the values really are. Behavior must not change.

The loop walks `currentPath.nodes` from node 0 through `movesRemaining`. It breaks at the first node whose `playableHexes` entry has any dwarves, and it stores that node, which is a hex index, in `firstMonsterIndexOnPath`. If nothing is found, the value stays -1. The code then takes `currentPath.nodes[movesRemaining]` into `newMonsterIndex` and passes it to `AddMonsterToHex` as both the hex lookup key and the hex index argument. That happens alongside `this.index`, which is the real monster index. So two locals named like monster indices sit next to a real monster index, and a reader could easily pass the wrong one. I'm renaming them to `dwarfHexIndex` and `endHex` so the names match their roles: where a dwarf was found, and where the monster ends up without combat.

This is a rename only. The -1 sentinel, the inclusive `<= movesRemaining` bound, the break on the first dwarf hex, and the call to `AddMonsterToHex` all stay the same. Both variables are locals declared in this block, but I'll check the rest of the method for later uses of the old names, probably in the branch that handles a found dwarf. If there are any, they need the same rename or the build will break. No new test is needed beyond confirming that the existing movement behavior still compiles and passes.